The local flag in the PostBackUrl script builder is named `js`, which does not say what it tracks: whether any `{expr}` placeholder was substituted, so the script must be wrapped in a `with(...)` block. It should have a descriptive name, with identical generated script.

Today the builder escapes single quotes in the resolved URL, then scans for `{` and rewrites each `{expr}` into string concatenation. Each time it does that it sets `js` to true. After the loop, `js` decides whether the `window.open(...)` call is wrapped in `with(ObjectID){` and `}`. The name suggests "this is JavaScript" or "JS is enabled", but every branch here emits script anyway. What it really means is that the output needs the `with` wrapper, so the expressions resolve against the control. I'm renaming it `inWith` because that names the decision it drives. Adding a comment next to the old name would leave the name itself misleading.

This is a pure rename. All four uses change together, and nothing else in the method is touched. I'm doing the same kind of renaming in the other files in this pass, and the name `js` is a readability problem only. A test should check that the emitted script stays identical in two cases. A URL without braces should produce a bare `window.open`. A URL with one or more placeholders should produce the call wrapped in `with(ObjectID){...}`.